The licensing library's call-result enum now names its success member `Ok`. The installation manager's licence update code still compares results against the old `OK` spelling, so it no longer compiles against the current licensing assembly. I want the licence update path building again with unchanged behaviour. Finding relevant tickets, fetching ticket information and applying the update must each still stop with an `InstallationManagerException` on any result other than success. This matters because nothing else in the installation manager can ship while this code fails to build.

This class has three checks of a `SessionManager.Licensing.CallResult`. The first is in `GetTicketsForLicenseIUpdate`, after `FindRelevantTickets` on the wrapped container. The other two are in the update method: after `JsonCall().GetTicketInformation` and after `LicenseTransfer.UpdateLicenses`. Each compares `result.Type` to `CallResultType.OK`. If the type is anything else, it throws an `InstallationManagerException` with a message from `CallResult.GenerateMessageString`. The enum's success member is now `Ok`, so all three references break. The comparison stays a strict "not equal to success", so warnings and every other type still abort.

I could put an `OK` alias back into the enum, but then two names would mean success. The sibling code is already moving to the single `Ok` member: the deactivation class makes the same three edits, and the firmware update check in the container wrapper moves from `Success` to `Ok`. So I rename here too. I also add a `using torneTec.SessionManager.Licensing;` directive to match the deactivation file. The existing qualified references keep working through the enclosing `torneTec` namespace, so this shouldn't create an ambiguity, though a build will confirm that. Error message texts stay exactly as they are. Any other callers still using `OK` or `Success` probably need the same rename, and I'll search the solution for them.

A test should pin down that a result of type `Ok` passes each check and that any other type, such as `ClientError`, raises `InstallationManagerException`. It should also check that the message carries the call result's type, message and cause. That last part can build on the new `LicensingTests`, which already construct a failed `CallResult`.